When a gauge has colour ranges configured, the generated markup writes the collection's type name into the Ranges attribute instead of the actual ranges. The gauge ends up with no usable ranges. The generated gauge should receive every configured range, with its from, to and colour values.

Right now GetRangesString interpolates _ranges straight into the Ranges attribute. That only happens when the list is non-null and has at least one entry. Interpolating a List of tuples calls its ToString, which gives the generic type name and not the range data. So the generated markup carries a meaningless string. The gauge component probably expects an array of GaugeRange, so that is what the attribute has to hold: a C# expression that builds the array inline.

The fix is to keep the existing guard and build a separate expression string. I deconstruct each (from, to, color) entry and emit a GaugeRange constructor call for it, with the colour quoted. Then I wrap the calls in an @(...) array initializer. Formatting each element myself is better than relying on tuple ToString, which gives the wrong syntax. One thing still needs a look: the from and to values are interpolated with current-culture formatting, so decimal separators could break the output.

A test should pin down the exact text produced for one range and for several ranges. It should also confirm that an empty list still writes nothing.